When a Java enum has its own `static { ... }` initializer block, the converter does not turn that block into a C# static constructor. It also still emits its own generated static constructor that fills `valueList`, so a class could end up with two static constructors or with a block that fails to convert. A Java static block should become `static ClassName()`. For an enum, that one static constructor should also fill `valueList`, so the C# output compiles and behaves like the Java enum.

Today a bare `static` line has no parenthesis, so the line classifier never treats it as a method header, and ConvertMethodHeader never sees it. Separately, when an enum is closed, InitEnum appends a generated `static Name()` that adds the members to `valueList` unless the enum is empty. An enum that already has a static block would therefore get a second static constructor, which C# rejects.

My plan is to make the classifier treat a trimmed `static` line as a method header by forcing the paren position to 0. ConvertMethodHeader can then rewrite it early as the indentation plus `static ` plus ClassContext.Current.ClassName plus `()`. For enums I mark the block as a pending enum constructor, so that when its closing brace is reached, AppendConstructorBody injects the `valueList` population into it. I clear isStaticConstructor once that enum constructor closes, so the flag doesn't leak into later members. Injecting into the user's block is better than renaming or merging two constructors, because C# allows only one.

InitEnum needs to know ahead of time whether to skip its own constructor. So when the enum's class description line is handled, I find the body from the next non-empty line to its block end with LineFinder.FindBlockEnd. I set HasStaticBlock if any line there trims to exactly `static`, and reset it alongside the other per-enum flags. The edge cases are the guards for a missing next line (open or close equal to -1) and `static` blocks nested in inner classes, which this scan would probably also catch and still need a look. Tests should cover an enum with a static block, checking for exactly one static constructor that fills `valueList` and keeps the user's code, and a non-enum class whose static block becomes `static ClassName()`.